Every Play method on SoundManager checks whether sound effects or music are switched on and then plays nothing, because there is no audio device. These checks are dead weight, and the class comment says so. The Play methods should become plain no-ops. The on/off switches still have to keep working from the saved volumes, since settings and tests read them.

Right now PlaySound, PlayCardSounds and PlayCoinSound each return early when IsSFXActive is false. PlayMusic, PlayBattleOpening, PlayOvertime, PlayVictoryMusic and PlayDefeatMusic do the same with IsMusicActive. Nothing runs after the check in any of them, so the guard changes nothing a caller can observe, and the class summary even describes this as checking the switches and playing nothing. I'll empty the bodies and trim the summary so it only says the Play calls play nothing. I considered making the guards do real work, but with no audio device that would mean inventing behavior. I'm keeping the signatures so every caller still compiles.

IsSFXActive and IsMusicActive stay as they are, and so does whatever sets them from the saved volumes. The settings test taps btnSound and btnMusic, then asserts both properties are false through SoundManager.Instance. That test should pin the switches. No test can check the Play calls beyond their not throwing.